In the custom-action code for the VS2017 setup, the local variable that holds the full path to SollaRo.SitecoreProject.PackageBuilder.exe is named `installDir`. It is a file path, not a directory, so anyone reading the uninstall and install routines is misled about what is being checked, deleted and created. The variable should be renamed in both places so the name says what it holds. Behaviour must stay exactly the same: the same file is removed on uninstall and rewritten from the embedded resource on install.

Two routines build the same path. Each starts from Program Files, adds "MSBuild", then SollaRo\SitecoreProject\v9.0, and ends with SollaRo.SitecoreProject.PackageBuilder.exe. The first routine deletes that file if it exists and swallows any exception. The second also deletes an existing copy, then opens the embedded resource stream SollaRo.SitecoreProject.SetupCustomActionsVS2017.Resources.SollaRo.SitecoreProject.PackageBuilder.exe and copies it into a new file created at that path. In both, the value is kept in a local called `installDir`, which reads like the MSBuild install folder even though it is the executable's full path. That misleading name is the only problem; the logic is fine.

I'm renaming the local to `packageBuilderPath` in both routines: the File.Exists check, the File.Delete call and, in the install routine, the File.Create call. I'm deliberately not pulling the repeated Path.Combine chain into a shared helper or field. That would be a reasonable cleanup, but it changes the structure rather than just the name, and this change should stay a pure rename. I'm also leaving the existing comment about removing the old copy as it is, since it still fits.

Nothing outside these two methods should refer to these locals, because they are scoped inside the try blocks, so no other code needs to change. There is no new behaviour to test. The check is that the project still compiles and that the install routine still writes the executable to the same location as before, and the uninstall routine still removes it from there.